In MeasureModeInfos, the collection of channel infos is named like a static field even though it is a per-instance field created in the constructor. This misleads readers into thinking the channel list is shared across instances. Rename it so its name reflects instance scope, with no change in behaviour.

The class keeps an ObservableCollection of IMeasureChannelInfo in a field called s_ChannelInfos. It is not static. The constructor creates it fresh for each instance, the public getter returns it, and DecodeMeasureAndMiscBlob clears it and then adds a ChannelInfo for each entry whose channel ID is not "-". The "s_" prefix suggests a static field. Meanwhile the neighbouring instance field m_InfoMeasureAndMiscBlob uses "m_", so the naming is inconsistent. Someone reading the decode method could wrongly conclude that clearing the list affects every instance.

I could make the field static to match its name, but that would change behaviour: one instance's decode would wipe channels that another instance exposes. Renaming to m_ChannelInfos is the right fix. The field is private, so outside code cannot depend on the name. Still, I'll search the file for any other uses of s_ChannelInfos so none is left behind. There are no logic changes, so existing tests are enough. A useful check is that two instances decoding different blobs keep separate channel lists.